The example host program for RaltaLia.App shows an oscilloscope menu next to the file, drawing and function generator menus. This example does not offer an oscilloscope, so the menu should go away, and the class description should list only the menus the example really provides.

Right now the example's constructor turns on MenuFile, MenuDrawing, MenuFunctGen and MenuScope. The summary comment describes the AppForm as having file, drawing, function generator and oscilloscope menus. The sample is about the function generator: Instruments > Function generator launches this same program as the instrument, and File > New sends it a command. The oscilloscope menu is probably not wired to anything the example handles, which makes it misleading in a demo.

I'll stop setting MenuScope to true and leave it at the base default, which is probably false. I'll also rewrite the summary so it names only the file, drawing and function generator menus. The other flags and ResKeyAbout stay unchanged. I prefer this to adding scope handling, because the example has no oscilloscope instrument to start. A check should confirm that the form shows no oscilloscope menu and that the function generator launch still works.